The test that copies a button with several effect layers only checks the copy's last tab. Going back to an earlier tab on the copied button should show that layer's own effect, blend mode and brightness. Moving the brightness fader there should change only that layer.

The existing test copies a multi-layer button into slot 9. It then checks that the tab control sits on index 1, that the layer types are Lineas then Fuego, and that the first layer's FaderBrillo is 77. That proves the copy holds the right data, but not that the editor shows it correctly. It leaves open whether clicking back to tab 0 reloads the first layer's effect button text, blend selection and brightness. It also leaves open whether a fader change then lands on the right layer. A bug there could show the last tab's values or write into the wrong layer, and the test would not catch it.

I'm extending the test so it goes to tab 0 while the last tab is showing. It checks that the effect button reads "Lineas", the blend sits on MixEfectType.Resta and the brightness shows 77. It then sets brillo to 50 and fires OnScroll. Finally it asserts that the layers' brightness reads 50 for the first layer and keeps brillos[2] for the second. Only the test changes.